The filter evaluator that checks offline records against FetchXml conditions still refers to attribute types by their old names: option set, state code, status code and date-and-time. The type enumeration is being aligned with the CRM attribute type names Picklist, State, Status and DateTime, so the evaluator has to use those names. Filtering must behave exactly as before: like/not-like matching, treating -1 as no value, numeric comparison of state, status and option-set codes, and date handling for time-zone-independent columns. Offline views and lookups depend on this filter returning the same rows.

The evaluator branches on the property's CrmType in several places. Option-set and customer columns treat a stored -1 as null. State, status and option-set codes share one numeric path, so "eq" and "in" are both checked against Value or any entry of Values. Date-and-time columns collect filter dates, and when the column is time-zone independent those dates are shifted to local time with ToLocalTime and marked local with DateTime.SpecifyKind. Each of these checks names an enum member, and the members are moving to the new names.

The fix for this file is to replace each member with its renamed equivalent. OptionSetValue becomes Picklist, StateCode becomes State, StatusCode becomes Status and DateAndTime becomes DateTime. One pairing needs care: the null check for -1 covers Picklist and Customer, while the numeric code path covers State, Status and Picklist. I must not mix these sets up, because Customer values must not go through the numeric code comparison. I am not changing any logic here. Only the names change, so behaviour stays identical as long as each new member maps to the old one.

The member named DateTime needs a second look. The same file also uses the System.DateTime type directly in the time-zone conversion loop, which casts to DateTime and calls DateTime.SpecifyKind. Because the enum member is always written qualified as CrmType.DateTime, the bare DateTime still resolves to the system type, so that code keeps compiling. I should check that nothing else in the file uses the member unqualified.

While I am in the like branch, I will rename the local filterValue to likeValue. The variable holds the pattern with its '%' wildcards trimmed, and the method also deals with other filter values such as filterDates. A name tied to the like operator makes it clear which value the StartsWith, EndsWith, IndexOf and Equals checks use. The match bits stay the same: bit 1 for a trailing '%', bit 2 for a leading '%', 3 for contains. Wildcards in the middle of the pattern are still compared literally, and the comparison stays ordinal and case-insensitive.

The rest of the project has to follow the same way. Every switch or comparison on the old member names, including metadata loading, the online service mapping and UI formatting, probably needs the same replacement. I should search the whole solution for the old names rather than rely on the compiler alone. Integer values stored for these types in serialized metadata must keep their underlying numbers, or cached metadata would be read back as the wrong type. That is worth confirming where the enum is declared.

Tests should pin down the unchanged behaviour. For like, the patterns "abc", "abc%", "%abc" and "%abc%" should each match case-insensitively on the display value, and "a%c" should match only the literal text. A Picklist column holding -1 should satisfy "null". State, Status and Picklist columns should match "eq" by number and "in" through any entry of Values, while a Customer column should not take the numeric path. A time-zone-independent DateTime column should still compare against filter dates converted to local time.